The enums that mirror the chart's pyramid base, pie label side and funnel sizing settings have meaningless or misleading member names, such as `het`, `Outside`, `CircleClosed`, `Closed`/`Open` and `hft`. They also carry duplicate aliases. Rename them to match what the values mean, so the shape-selection checks read correctly.

In this file, three shape builders each pick between a `Bar3DShape` and a cone by testing `this.labelMode == PyramidBase.het`. `het` is an alias of `Outside` with the value 1, and the enum's own comment says the values match `BaseStyle`. So the check really means "square base". The name hides that, and a neighbouring file's comment even calls it the "Outside label mode". I'm reworking `PyramidBase` into `Circular = 0` and `Square = 1`, which drops the aliases. All three checks here then become `PyramidBase.Square`.

The numeric values stay the same, so behaviour should not change. Only the names move. Since the old names disappear, every use has to be updated in the same change, or the build fails. That covers the other shape file, the style defaults, and the similar cleanups of `PieLabelSide` (Left/Right), `FunnelSizing` (YIsHeight/YIsWidth) and the stray `AxisDirection.gxc` alias of `ValueAxis`. A test should pin down that a base value of 1 still produces a bar and 0 produces a cone.